The entry-reading code in DD_gmdAs uses placeholder local names such as temp, tempbyte and tempbyte2, and a loop counter called byteLength that is really an index. These names hide what each value holds, which makes the position save-and-restore logic and the zero-trimming step in the UTF-8 string reader hard to follow. Rename them so the code reads clearly, with no change in behaviour.

The entry reader saves the stream position after reading id_UInt in a local called temp. It then seeks to stringPos to read the string, updates stringPos, and seeks back to temp. That saved position is where the next entry starts, so I'll call it nextEntry. In ReadToEnd_UTF8 the collected bytes sit in tempbyte. If the last byte is zero, they are copied minus that byte into tempbyte2 using a counter named byteLength, which is just an index. I'll name these bytes, trimmed and i. I'll leave tempchar alone because it is only a short-lived temporary feeding the string constructor.

This is purely a rename. The logic stays as it is: the Last() == 0 check, the copy loop bounded by Length - 1, and the swallowed EndOfStreamException. A simpler trim like Take or Array.Resize is tempting, but it would widen the scope past naming, so I'll hold off. Since these are all locals, nothing else needs updating. To pin behaviour, a test could check a zero-terminated string, an unterminated string at end of stream, and that the reader's position after an entry is the one saved before the seek.